The web service logic is written as one class split over several files, but the parts do not agree on the class name: this part calls itself `b`, while others are named differently. Many calls here also point at helpers under unclear names, a state field is referenced differently from the rest, and the data access still uses the old Firebird provider namespace. The pieces need to come together as one class that builds against the current Firebird client library. Document, folder and project lookups and the permission updates must behave exactly as before.

This part of the service holds the project property lookup (`a00bf293a3f0c773`), the `il` dispatcher that splits a reference into a kind and an id, several Firebird routines (`im`, `f5c4e83ba49b2420`, `io`, `ip` and the one with the `alternate` flag), and the list queries (`aa897320a8ef3102`, `it`, `iu`). They call helpers under unclear names such as `d3c221f83f6988c2` to open a connection, `a79a60d7d2071775` to close it, `c6134604f789161b` for the admin level, `d1b785fff18125eb` for id/name list queries and `__na7517b8dd285e22489c6f007` for the document. Deploy state goes through `axw`. The class is declared as `internal partial class b`, while sibling parts declare `StudioService` and `DBLogic`.

A partial class only merges with parts of the same name, so these files do not form one type. Every call from here into a part declared under another name breaks. I am moving all of them to one name, `WDMBase`, and pointing each call at the name the helper has in the merged class: `OpenConnection`, `CloseConnection`, `GetAdminLevel`, `ExecuteQueryIdNameList`, `GetDocumentWithDefaultItem`, `GetCurrentUserID`, `GetGeneratorValue`, `SplitFirst`, `GetIndex`, `GetDocField` and `GetFolderField`. The state object becomes `he`, probably the field the merged class declares. I still need to confirm it carries `DeployedErrors`, `DeployStatus`, `PageCount` and `Page`.

The provider is the second issue. Every `FbConnection`, `FbTransaction`, `FbCommand`, `FbDataReader` and `FbDbType` here is fully qualified under `FirebirdSql.Data.Firebird`. The library the project builds against uses `FirebirdSql.Data.FirebirdClient`. I could add a using alias, but the file already writes every name out in full, so I will keep that style and change the namespace in place. I still need to check that `FbDbType.Integer` and `FbDbType.Char` exist there, and that `BeginTransaction`, `ExecuteReader` and `ExecuteNonQuery` behave the same within a transaction.

Method bodies keep their logic. `io`, `ip` and the `alternate` routine still return early when `GetAdminLevel()` is not 1. `aa897320a8ef3102` still turns mode 3 into 0 for a positive admin level, and returns null for mode 0 when the level is not above zero. `iu` still returns null for non-admins. `a00bf293a3f0c773` still appends "Warning: Undefined property:" with the upper-cased name to `DeployedErrors` under its `SyncRoot` lock, and only when the list is not null. `il` still sends DOC, FOLDER and PROJECT to the same targets. The encoded string lookups through `c57a6315d050c928.dd0a22b50fc46e2f` stay exactly as they are, with the same arguments.

Other parts need the same treatment, and those sibling files are changing too. Each `StudioService` and `DBLogic` declaration becomes `WDMBase`. Calls like `FindDocByID`, `dbGetDocInfo`, `dbGetFolderInfo`, `GetDeploy`, `GetUserID` and `QueryInt` move to the merged names. In the export part, `mv`, `bb49131b36eb5b8e`, `ie` and `kc` become `LimitIds`, `RandomSortDS`, `GetSubfolders` and `ExpandPlaceholders`. Once merged, two parts may declare a member with the same name and signature, so I need to check for duplicates and settle each one. Callers that construct or refer to `b`, `StudioService` or `DBLogic` by name also need a look.

The first check is that the project builds, since that is what the rename is for. After that, tests should pin down behaviour. A non-admin calling `io`, `ip` or `iu` changes nothing. An undefined project property returns whatever follows the lookup and records exactly one warning when `DeployedErrors` is present. `il` sends each of the three kinds to the right lookup. The `im` and `f5c4e83ba49b2420` checks return the same booleans as before against a Firebird database reached through the new client.